In the RoboScratch screen, the yellow help label ("Touch a servo value and drag left/right to adjust the degrees") does not sit beside the back button as it should; it overlaps or misplaces it. The label should stay 10 units right of the back button once it has its real size.

Right now the help label is added to _layoutInterface at a point computed from _btnBack.Bounds.Right + 10 at construction time. At that moment the back button has probably not been laid out yet, so its Bounds are likely still empty or default and the label ends up near the left edge instead of beside the button. The comment claims it places the label relative to the button's current bounds, which is exactly the problem: "current" means before layout.

I'll keep the initial Add call and hook _btnBack.SizeChanged so that every time the button gets real bounds, AbsoluteLayout.SetLayoutBounds repositions the label at Right + 10, y 0, with AutoSize width and height so the text still sizes itself. Re-handling on every size change also covers later relayouts. A check should confirm the label's X equals the button's right edge plus 10 after layout.